Symbol recognition records can be corrupted, or throw intermittently, when lookups and incoming messages touch the symbol table at the same time from different threads. Lookups and message updates need to be thread-safe, so each symbol always maps to exactly one consistent record.

Right now `GetRecordFor` calls `TryGetValue` on `_symbols` with no synchronization. It then enters a plain block that checks again and, further down, probably seeds the record from history and inserts it. The message handler also does an unguarded check-then-insert, creating an empty `RecognitionRecord` for a symbol it sees first. `_symbols` is probably a plain dictionary. If so, a read racing a write can fail or return garbage, and two threads can each insert their own record for the same key, so updates go to a record that is later replaced. The second check in `GetRecordFor` suggests someone meant a double-checked pattern but never added the lock.

I'll lock on `_symbols` itself, for both the fast-path read and the check-and-create block in `GetRecordFor`, and around the check-and-insert in the message handler. The fast path needs the lock too, because an unlocked dictionary read during a write is not safe. I'm not switching to a concurrent dictionary. The seeding in `GetRecordFor` has to stay atomic with the insert, and the comment relies on the handler's empty record stopping history seeding, so a single lock keeps that ordering clear. Any other access to `_symbols` elsewhere in the class still needs a look. A test should race `GetRecordFor` against message handling for a new symbol and assert that no exception is thrown and every caller ends up with the same record instance.